The window's context-menu code has fallen out of step with the rest of the app and needs to be brought back in line. It reads the selection from the view model, but the selection is now held by the list or grid the user is looking at. It also uses old names for the folder flag on file entries, for favourites, folder labels and the colour-tag list, and the drop handler refers to a pending drag set that has no backing member. The goal is for right-click menus to act on exactly what is selected in the visible view, and for the window to build again.

Right now BuildItemMenu and BuildContextMenu both take the selection from _vm.SelectedItems. The rule is the same in both: if more than one item is selected and the clicked one is among them, the action covers the whole selection; otherwise it covers only the clicked entry. BuildItemMenu tests membership by view-model instance. BuildContextMenu compares full paths with OrdinalIgnoreCase. The rest of the code has moved on. RenameMany in the other partial now reads SelectedItems straight from FileGrid or FileList, whichever is visible, so selection probably no longer lives on the view model at all. These menus would then look at a stale or missing collection.

The fix is to read the selection the same way here. I use ActiveFileView.SelectedItems, filter with OfType<FileItemViewModel>() and materialise it once with ToList() into a local, so the count, the membership test and the projection all see the same snapshot. I keep both membership rules as they are. The item menu still compares by instance, which works because the control holds the same FileItemViewModel objects. The path-based menu still compares paths case-insensitively, because it starts from a FileEntry and not from a view model. I also keep the "more than one" threshold, so a single selected item that is right-clicked still goes down the single-entry branch. ActiveFileView is presumably the property that picks grid or list. I need to confirm it resolves to the visible control the same way RenameMany does, or those two places could disagree about the selection.

The other edits are renames to match the current core and services. FileEntry now exposes IsFolder; the other partial already builds entries with IsFolder, so IsDirectory has to go in the folder checks of both menus. FolderLabels.GetLabel becomes Get.

The colour submenu iterates _services.ColorTags.AllColors instead of FolderColor.OrderedTags. The comment should say that the items follow that list's order.

The favourite caption is worth a closer look. It currently tests a window-local _favorites set, while the click handler toggles through _services.Favorites. Those two could disagree. Reading the caption from _services.Favorites.IsFavorite makes the caption and the toggle use one source. The caption is still fixed when the menu is built, which the existing comment already says.

OnDrop's comment says the pending drag set is taken and cleared before the await, but nothing declares that set. I add a nullable FileEntry array field next to it for entries of a drag that started in this window. I also need to check where the drag is started, so that it fills this field and anything that cancels the drag clears it.

Tests should cover the following:
- With three items selected, right-clicking one of them gives the menu all three entries.
- Right-clicking an unselected item gives just that item.
- In BuildContextMenu, a path that differs only in case still counts as selected.
- Single-entry behaviour still holds when exactly one item is selected.
- Folders get the "Открыть" item and the colour submenu, in AllColors order.
- The favourite caption matches IsFavorite at the moment the menu is built.

For drag and drop, a test should show that a second drop after the first finds no pending entries.